When a settings path resolves to a UNC location such as \\server\share\app.ini, the leading double backslash gets collapsed to a single one, so the path no longer points at the network share. Placeholder expansion should still clean up doubled backslashes, but a leading UNC prefix must stay intact.

Right now the path resolution replaces ${startdir} and ${programdir} with directories that carry a trailing backslash. It then replaces every \\ with \ to clean up the doubles this produces. That cleanup is blind to position. A path beginning with \\server loses its first backslash and becomes \server, which Windows reads as rooted on the current drive rather than as a share. The existing comment even states this behaviour. StartDirectory or Application.StartupPath may itself be a UNC path, so either placeholder can probably produce the prefix too.

The smallest fix is to record whether the string starts with \\ before the collapse, then put one backslash back at the front afterwards. A regex or a loop that skips the first two characters would also work. The flag-and-restore approach keeps the current Replace call and reads plainly.

One edge case: a string beginning with \\\\ collapses to \\ in a single Replace pass, and the flag then makes it \\\. I accept that for now.

Tests should check these cases:
- \\server\share\x.ini stays unchanged.
- ${startdir}app.ini with a UNC start directory keeps its \\ prefix.
- A local path with doubled separators still collapses.